In this conditional audio expression, the sound chosen when the condition is false is not posted as a game event, and its playing id is not tracked. That sound then gets different handling from the true-branch sound. Both outcomes should be posted and tracked the same way.

The handler resolves a bool from childExps[0] and two event names, text and text2. When the bool is true it calls AudioController.Instance.PostEvent with PostType.FMOD_GAME and adds the returned id to execData.playingIds. When it is false it calls PostEvent(text2) with no post type and throws away the returned id. The existing comment even describes this asymmetry. Whatever relies on playingIds, probably stopping or cleanup of sounds started by the expression, never sees the false-branch sound, and that sound is posted under whatever the default post type is instead of the game type.

The fix is to make the else branch match the true branch: pass FMOD_GAME, add the id, and rewrite the comment to say both branches behave alike. I could pull the shared call out after picking the name. Keeping two explicit branches is a smaller change and easy to read. A test should check that with the condition false, text2 is posted with FMOD_GAME and its id ends up in playingIds, and that the true branch is unchanged.